The glazing-count box (cboNb_Glaces) clamps entries outside 2 to 5 using text order, not numeric order. So typing 10 gives the "too few" warning and resets to 2, when it should give the "too many" warning and reset to 5. Users should see the right message and the right limit.

In the Else branch, Select Case compares cboNb_Glaces.Text against CStr(5) and CStr(2). Those are string comparisons, so "10" falls below "2": it skips the > "5" case and triggers TradText039, resetting to 2. The old comment even admits this. I'll convert the text with CDbl and compare against the numbers 5 and 2. That keeps the same two cases, messages (TradText038, TradText039), resets and SelectedIndexChanged calls, and only changes how the comparison is done. I'd rather do that than pad or reorder strings.

CDbl throws on non-numeric text and depends on the culture's decimal separator. I still need to check that the preceding If catches empty or non-numeric input before the Else runs. A test should pin down that 10 gives TradText038 and 5, 1 gives TradText039 and 2, and 2, 3 and 5 are left unchanged.